The installer writes the product version as a literal "0.4.108" in several places: the update marker files (applying.json, done.json), the recorded update failure, the uninstall registry DisplayVersion, and the install receipt. Every release means finding and editing each copy, and a missed one leaves Windows, the receipt or the update status reporting the wrong version. All of these should report the version from one authoritative value. While in this code, the update-argument parsing and a few other spots should also read more clearly, with no change in behaviour.

Today QuietUpdate writes applying.json before applying the payload and done.json after a successful run, each with the literal "0.4.108". On failure it passes the same literal to Updater.RecordFailure. In the installation code the uninstall registry entry sets DisplayVersion to "0.4.108", and the new InstallReceipt gets Version = "0.4.108". That is five copies of one fact. Nothing ties them to each other or to the version the updater itself reports, so a release that bumps one and misses another produces files and registry values that disagree.

The fix is to route every one of these through Updater.CurrentVersion. The updater is the component that has to compare versions anyway, so it is the natural owner. The alternative I can see is a constant local to the setup program, but that would just make a second source of truth beside the updater's. Before relying on it I need to confirm that Updater.CurrentVersion holds exactly the string these places used to write. The marker files, the failure record and the receipt are probably compared against it somewhere, and a format difference such as a leading "v" or an extra build number would quietly break those comparisons.

The same pass tidies names and one-use locals without changing behaviour. In QuietUpdate, st and update become startAt and updateArgs. The logic has to stay the same: "--root" and "--registry" only take effect when their value sits inside the arguments before "--start". If either comes after "--start", its index plus one is at least updateArgs.Count, so the bounds check rejects it, and that must remain true. The arguments after "--start" still drop "--after-update". When "--start" is absent, updateArgs is all of rest and startArgs is empty.

The other changes fold single-use locals into their one use. These are the receipt path in the --uninstall branch, the origins in the native-host manifest, allFiles in the receipt, and specs in the uninstall loop. The order of evaluation still needs checking. In the manifest, ExistingOrigins is read before Util.Atomic writes the new file both ways, so nothing moves. In the card drawing, path2 becomes borderPath, which is only a rename.

The cases to watch are mostly about the version string. An update that fails now records Updater.CurrentVersion. In the setup binary that should be the version being installed, not the one being replaced, which matches what the literal meant before. DisplayVersion in the uninstall entry likewise has to be the installed version. I also want to grep for any other "0.4.108" left in the project, such as assembly attributes or the front end. Any I find either move to the shared value or get a clear reason for staying separate.

A test should pin down that applying.json, done.json, the failure record, the receipt's Version and the DisplayVersion registry value all equal Updater.CurrentVersion after an install or update against a scratch root and registry key. The --registry argument already allows a scratch key. For argument parsing I would cover "--root" and "--registry" placed before "--start", placed after it, and placed last with no value, and check that startArgs never contains "--after-update".